The device-state code in this UI class walks the `_devices` map and the `_states` map using a loop variable named `val`. It then reads `val.Key` and `val.Value`, which reads awkwardly: "value dot value" hides that each item is a key/value entry. Maintainers want clearer names in these spots so the code is easier to read. Behaviour must stay exactly the same.

In three places the code walks a collection of pairs with a variable called `val`. The `DeviceStateListeners` property projects `_devices.Values` through `val => val.Key`. The refresh loop over `_devices.Values` pulls `val.Key` into `deviceStateListener` and `val.Value` into `itemArray`. The loop over `_states` pulls `val.Key` into `listViewItem` and `val.Value` into `statusTuple`. Since each element has both a Key and a Value, naming it `val` suggests it is the value alone, and `val.Value` reads like a mistake. I'll rename it to `entry` in all three places. Deconstructing into named parts would also work, but it depends on what type the elements of `_devices.Values` are, which I'd need to check. A simple rename keeps the change small and obviously equivalent.

This is a purely local rename. Nothing outside these lambdas and loop bodies refers to the variable, so nothing else needs to change. Behaviour stays identical: the lock on `_devices` and the skip check using `_states.ContainsKey` are untouched. I'll leave the odd spacing in `statusTuple =entry.Value` as it is, so the change stays a pure rename. No new test is needed beyond the project still building and the existing behaviour still holding.